When the layout of a library file explorer item is built more than once, each click on the item's text or its arrow button fires ItemClicked several times, once per build. Rebuilding the layout should leave a single click raising the event exactly once, so listeners don't react repeatedly.

CreateLayout builds a fresh row, adds the item button cell when HasChildren is true, appends the row to m_layout, and then subscribes OnItemClicked to m_text.ItemClicked and m_item_button.ArrowButtonClicked. The doc comment already admits the consequence: m_text and m_item_button are fields that outlive each call, so every call stacks another copy of the same handler on them, and a single click raises ItemClicked once per call. I could guard with a "layout built" flag, but that would stop the method from rebuilding, which callers may rely on.

Removing OnItemClicked from both events right before adding it back is simpler. Removing a handler that was never attached does nothing, so the first call is fine. Repeated calls then leave exactly one subscription on each event. I'll rewrite the doc comment to describe the new behaviour. Whether m_layout keeps collecting rows across calls is a separate question and still needs a look. A test should call CreateLayout two or three times, click the text and then the arrow, and expect exactly one ItemClicked each time.